Two parts of the user behaviour log are failing. Searching the log with a group-by column produces SQL that SQL Server rejects. The GROUP BY comes after the ORDER BY, and every column is selected while grouping. The search can also run before the connection is open. Saving a new log entry throws when the form name, detail, handle, modules or threads text is null, so those events are lost. I want grouped and ordered searches to run and return the distinct grouped values. I want entries with missing text fields to save, with NULL stored in those columns.

The search method builds its query by joining text pieces. It starts with "SELECT * FROM UserBehaviourLog WHERE 1=1". It adds an optional "AND column=@cn" filter, then an optional ORDER BY, then an optional GROUP BY, in that order. Only the filter value is passed as a parameter. The column names come from the enum checks earlier in the method. After that it builds the SqlCommand and calls ExecuteReader straight away. The insert method binds each field with AddWithValue, passing the backing field as it is.

The search has two faults. SQL Server requires GROUP BY before ORDER BY, so any call that gives both fails to parse. A grouped call alone still fails, because SELECT * pulls in columns that are neither grouped nor aggregated. The missing openConnection call is a separate fault. If the connection is not already open, ExecuteReader throws. The insert fails for a different reason. When AddWithValue gets a null reference, SqlClient treats the parameter as not supplied. The INSERT then fails with a "parameter was not supplied" error, not a NULL insert. The string fields _formName, _detail, _Handle, _Modules and _Threads can be null for some events.

For the search, I will select only the grouped column when grouping is requested and keep "*" otherwise. I will also move the GROUP BY piece ahead of the ORDER BY piece. I could add a COUNT(*) or make the caller pass a select list. But the method's only grouping input is one column name, so returning the distinct values of that column is the smallest change that makes the SQL valid. I will call openConnection() just before ExecuteReader, as the insert path already does before ExecuteScalar. I still need to check that openConnection does nothing when the connection is already open, since this method may be called on one that is.

For the insert, I will use (object)field ?? DBNull.Value on exactly those five string parameters. The cast to object is needed because the two sides of ?? must share a type. The numeric and bool fields cannot be null, so they stay as they are. _MachineName is probably filled from the process and never null, so I leave it alone. The matching columns must allow NULL, which I still need to check in the table definition.

There are edge cases. A grouped call whose orderByColumn differs from groupByColumn is still invalid, because SQL Server will not order by a column outside the select list in a grouped query. Callers should pass the same column for both, or only one of them. A grouped call also returns a single column. The default isSingle=true path calls InitializeVariables, which probably reads every column and would fail on that result. Grouped callers should read the reader themselves with isSingle set to false, and I should check the existing callers for this. The empty columnName case still gives a plain "WHERE 1=1".

Tests should run the query with a group column alone and with group and order on the same column. Both should run, and the grouped one should return one row per distinct value. One test should run the search from a closed connection. Another should save an entry with _detail, _formName, _Handle, _Modules and _Threads set to null. It should succeed and read back as NULL, or as empty strings if InitializeVariables changes nulls on the way in.